In the discount report breakdown, the local variable holding "discount minus free amount" is called `manual`. The same method also reads the breakdown entry of type "manual" and reports it as the back-office total. A reader can easily mistake one for the other, and the explanatory comment adds to the confusion by saying discount and free "give manual 40". Please rename that variable so its meaning is plain: the part of the discount that is not free. Behaviour must not change.

In `Breakdown`, the method works out `Math.Max(0m, session.DiscountAmount - session.FreeAmount)` and stores it in `manual`. That value is passed to `Unknown(...)` on every fallback path: no payload, a missing or non-array `DiscountBreakdown`, a bad entry amount, totals that don't reconcile, and a `JsonException`. It is also the base from which loyalty, campaign, coupon, promotion and back-office amounts are subtracted to get the unknown remainder. The trouble is that `backOffice` is read from `values.GetValueOrDefault("manual")`. So "manual" means two different things in a few lines, and the final subtraction reads as if manual were taken from itself. The comment's worked example ("give manual 40") repeats the wrong reading.

I'll rename the local to `nonFree`, since it is simply the discount minus the free amount, clamped at zero. I'll change the comment example to match. Renaming `backOffice` or the "manual" key instead is not an option: the key is a value in the payload, and `backOffice` already maps to a constructor position of `DiscountReportTotals`. Only the local is free to change.

This is a pure rename inside one private static method. Every use has to move together: each `Unknown` call and the remainder expression. The clamp, the reconciliation checks and the argument order stay the same. No other file refers to a local, so nothing else needs to change. Existing tests should pass unchanged. If one is missing, a useful test pins the comment's example: discount 50, free 10, loyalty 15, coupon 5 and an unrecognised type worth 20 should give unknown 20. That guards the remainder arithmetic through the rename.